Moving several selected prompts up or down in the selected-prompts grid can scramble them. Depending on the order the selection arrives in, two adjacent selected prompts can pass each other instead of moving together. When a block touching the top or bottom is moved, the item next to the edge can also swap with its selected neighbour. A moved selection should keep its relative order, and an end of the list should stop the whole block. Separately, when deleting call variables from the non-members grid fails, the user sees nothing. The failure should be reported with a readable message.

Both move handlers re-sort the source list by Priority, then walk e.Items.Keys in whatever order the collection gives them. Each selected item swaps one step toward the edge unless it is already at index 0 (for up) or the last index (for down). The trouble is that each swap ignores the other selected items. Say two adjacent selected items are processed starting with the one farther from the target edge. The first one jumps over the second. The second is then processed from the spot the first vacated and jumps back over it. The block ends up back where it started instead of moving. A similar thing happens with a block pinned against the top. Item 0 stays put, but item 1 still moves to index 0 and swaps with its selected neighbour.

I want two rules. First, process the selection starting from the item nearest the edge it is moving toward. That means ascending list position for up and descending for down, using the positions in the freshly sorted list. Second, an item does not move if the slot it would move into holds a selected item. Because the nearer items are handled first, a selected neighbour that moved is already gone from that slot. A selected neighbour still sitting there must be one that was blocked, so the block stays intact against the edge. I could try to fix this by only reordering the keys, but ordering alone does not handle a block jammed at the edge. The neighbour check alone is not enough either, because it would wrongly block a neighbour that has not moved yet. I need both. To keep membership checks simple, I'll make the keys a typed list once and reuse it for ordering and for the neighbour check. The sort key is computed before any mutation, since OrderBy sorts fully when enumeration starts.

Cases worth keeping in mind: a selection of items 0 and 1 moved up should change nothing. A gap in the selection should let each part move on its own. Down must mirror up exactly.

For GridNonMembersVariable_DeletingRow, the ConfigException from mCallVariableCollection.Delete is caught and dropped. I'll keep the exception and report it only after the finally block has called EndUpdateDualMembershipGrid. That way the dialog never appears while the grid is mid-update. By the time the error shows, the grid may already have dropped rows that were never deleted. So I'll call RefreshNonMembersDataSource before the message. I still need to check that this method reloads from the collection the way I expect. The message uses GetFriendlyErrorMessage with the existing ConfirmDeleteItemsTitle resource as the caption, and an error icon.

Tests should pin down several things. Moving items 0 and 1 up leaves the order unchanged. Moving the two last items down leaves it unchanged. Adjacent items in the middle shift by one and keep their relative order, whatever order the keys are supplied in. Non-adjacent items each move. For deletion, a failing delete should produce exactly one error message, after the grid update has ended, and leave the non-members grid showing the variables that still exist.